The company manager in the Beans namespace that tracks rival companies and their phone launches still names the game manager, the phone gallery manager and the sell count calculator as Beans.GameManager, Beans.PhoneGalleryManager and Beans.SellCountCalculator. Those managers are being moved so that they no longer sit under Beans. Once they move, these qualified names no longer resolve and the project stops building. The file needs to refer to those managers in a way that still works after the move. Its behaviour must not change: day hooks, launch scheduling, and how money is reported for the player's own company and for rivals.

Today this file lives in namespace Beans and reaches its collaborators through SingletonBehaviour<T>.singleton. Most of those references are fully qualified, as SingletonBehaviour<Beans.GameManager>, SingletonBehaviour<Beans.PhoneGalleryManager> and SingletonBehaviour<Beans.SellCountCalculator>. The qualified references cover a lot. Start subscribes to onDayPassed, and OnDestroy unsubscribes from it and from onSellingProductAdded. The player's own CompanyInfo takes its name from companyName, and its sell infos are built from phoneParams. The selling loop compares publish dates against currentTime and currentTime.AddDays(-1). CheckEstablished evaluates the money curve at GetCertainTimeRatio of the previous day. The currentMoney property divides the game manager's money by moneyMulti for the player's company, or evaluates moneyCurve at GetTimeRatio for rivals. NewsManager and OtherCompanyManager are already written without a prefix.

The reason this has to change is the relocation of those managers. The new test code refers to GameManager from namespace Tests with no using directive for Beans. The new EmployeeManager is a plain top-level class. That probably means GameManager, and likely the phone gallery manager and sell count calculator too, now live in the global namespace. After that move, Beans.GameManager names nothing and every line here breaks the build.

I plan to drop the Beans. prefix and write the bare type names. From inside namespace Beans, the compiler looks in Beans first and then in the global namespace, so the bare name binds to the relocated type. That is also how NewsManager and OtherCompanyManager are already written in this file, so the file becomes consistent. I could write global::GameManager instead. That is more explicit, but it is noisy, it is used nowhere else here, and it would have to be undone if the types ever move again. A using alias at the top would also work, but it only hides the question of where the type lives. The bare name keeps the intent plain.

The edge case to watch is lookup order. If any Beans.GameManager, Beans.PhoneGalleryManager or Beans.SellCountCalculator is left behind, even a stub or a duplicate, the bare name silently binds to that one instead of the moved type. The build would pass, but the code would talk to the wrong singleton, or to one that never gets created. So I need to confirm that each of the three is really gone from Beans. I also need to check that no other type with the same simple name is reachable through this file's usings, because that would cause an ambiguity error.

Other files probably need the same edit. Anything else in Beans that still writes Beans.GameManager, Beans.PhoneGalleryManager or Beans.SellCountCalculator should be swept the same way. Scene and prefab references go by script, so they should survive a namespace change, but that still needs a look.

For tests, compiling is the main guard. Beyond that, a test should pin down a few behaviours. After Start, advancing days still drives the selling loop through onDayPassed. The player's company is added with the game manager's companyName and isSelf set. Its currentMoney equals the game manager's currentMoney divided by moneyMulti. Destroying the component unsubscribes from both events, so a later day tick does not call into it. GameManagerTests already shows how to raise onDayPassed with UnityHost.Run, so the same harness can drive these checks.